When a listener cancels an edit, the context menu still opens, so its items can be chosen anyway. Separately, a failed clipboard write during cut goes unreported, so the notes are probably removed even though nothing reached the clipboard. A cancelled edit should keep the menu closed, and a cut should keep its notes when the clipboard can't be written.

In the menu-opening handler, I build an EditorEventArgs, raise EditStarted, and just return if Cancel is set. Returning without marking the event handled lets the menu open as usual, which defeats the cancellation. The comment-change and tempo-change handlers have the same problem: they force ContextMenu.IsOpen to false. That is a fight with the opening sequence, not a refusal. I'll set e.Handled = true in all three so the menu never opens, and update their comments. A test should cancel EditStarted and check that the menu stays closed. It should also check that an uncancelled edit still opens it.

In the clipboard method, an ExternalException is caught and ignored, and the method falls through to return null. Null probably means success to the caller, so a cut then deletes the notes even though nothing was copied. I'll return Properties.Resources.ClipboardOpenError from the catch instead. I still need to check that the cut path treats a non-null result as failure and leaves the notes alone. A test should simulate the clipboard exception and assert that the notes remain.